The fruit salad recipe cannot be cooked yet. Its slot in the recipe table is empty, so only the flan has steps. The salad should play through with the same runner as the flan. First the glass bowl is shown. Then each fruit is fetched and cut with the knife into slices that land in the tray, with strawberries cut three times. Then the slices are placed in the bowl. Last, orange juice and sugar are measured, kept and poured in. Cut steps need their own gesture hint text. Pouring into the glass bowl must not switch on the worktop bowl's liquid.

Right now `recettes` holds only `flan`, at index 7, and index 6 is null. The runner knows about pours (`GETSUGAR`, `GETWATER`, `GETMILK`), keeping and pouring bowls, the oven and the mould. None of the salad's steps exist for it. `Nom_etape`, `Nb_lignes`, `Versement` and `Saladier_etape` have no entries for cutting, placing fruit, juice, or a kept sugar bowl poured into a bowl other than the plate. The cut, juice and glass-bowl step codes, and the knife constants `VITESSE_COUTEAU` and `COMPTEUR_COUTEAU`, probably already exist in `Constants`, and I still need to confirm that.

Juice is just another pour. I add it to every case list that `GETMILK` belongs to, with `saladier_jus` and colour row 1 in `Versement`, so the jug, the measure and the bowl put on the shelf all work with no new code. `PDTPUTKEPTJUICE` and `PDTPUTKEPTSUGAR` join the kept-bowl group. That group's exit has a trap: after the casserole branch it runs an else-if chain, so any step that is neither casserole nor caramel falls through to `liquide_saladier_on`. Juice and sugar would then fill the worktop bowl. I turn that chain into separate tests so that only `PDTPUTKEPTMILK` lights the bowl liquid. The first branch's condition still needs a look, to make sure it cannot also match the new codes or the caramel step now that the tests are independent.

Cutting is the real work. I keep it inside the runner's completion check, in a `Coupe` routine, rather than adding a separate component. That routine already runs every frame and owns the text lines.

Phase one offers the fruit the way a pour offers its ingredient. Once `phase` reaches 1, it switches the wanted object to the knife (id 19) and unlocks the plates. While the knife is held, a stroke counts only when the knife crosses the dotted line going downward, judged against its height on the last frame. I start that height at 10, so on the first frame a knife already at or below the line counts as crossing it downward. The knife then sinks for `COMPTEUR_COUTEAU` frames. After that the next `ingredientN` is renamed to a slice and moved to its slot in the tray's position table, and its `vec_depart` is set so the later drag works.

After `val` cuts I set `range_couteau`, and the step ends when it drops back to 0. The knife's handler moves the script text on its own, so I pin it to the second line. I also reset `id_voulu` when the handler leaves it at -10.

Strawberries appear three times, and each run needs its own names and tray table. `nb_fraises_coupe` counts completed strawberry steps and goes up on exit. I still need to check whether that counter is reset when a recipe starts. On exit, each cut clears what is left of the fruit, such as the pineapple's crown.

Placing fruit turns `test_rondelles` on at entry and off at exit. The step finishes when `nb_rondelles_in_plate` equals 37, which is 4+10+4+5+5+5+4, the sum of all the cuts. Cut steps get two lines, the second from `STEP_SETGESTURE1`. The glass-bowl step gets none and lights "confiture".

A test should cover these points:
- the full salad runs to the end;
- moving the knife upward, or holding it still below the line, does not cut;
- the slice count in each step matches its value, and the three strawberry runs get distinct names;
- pouring juice and sugar leaves the worktop bowl's liquid off;
- the flan behaves exactly as it does today.